This dev setup code looks up a "central" screen chain model (previous/next/abort) that nothing uses. The unused lookup clutters the data-building code and probably triggers an unused-variable warning. Remove it so that only the chain models the setup really needs are fetched.

The setup method fetches a screen model and several screen chain models from ModelsMgr by name: a start chain (BuiltIn_NextAbort), a central chain (BuiltIn_PrevNextAbort) and an end-success chain (BuiltIn_PrevEnd). It then goes on to find step models. I want to confirm that screenChainModelCentral has no later reference in this method. If that holds, the lookup only costs a name search and leaves a dead local that misleads readers into thinking a middle screen uses it.

The fix is to delete that one declaration and leave the start and end lookups as they are. I could wire the central chain into a middle screen instead. That would change the generated dev data, though, and nothing asks for it. The enum member BuiltIn_PrevNextAbort stays, since other code may use it. No test change should be needed. The dev data built afterward should be identical, and the project should build cleanly with no new unused-variable warning.